The Help menu item is supposed to open the compiled help file that ships in the same folder as the executable, but nothing in the form tests checks this. A wrong or working-directory-relative path could break Help with no warning. I want a test showing that choosing Help hands the real help file from the exe's folder to the system's help viewer.

The form tests already open a Form1, call private handlers by name through Call and close the form, so I can drive helpToolStripMenuItem1_Click the same way. When the form is created through Main, its private path field holds the exe's folder, and the help file is resolved from there. Open probably skips that step, so the test has to set path itself through reflection, using the folder of the Form1 assembly. Under Mono, the help call hands the file to whatever program MONO_HELP_VIEWER names. I don't want a real viewer to appear, so I write a small shell script to a unique temp name, make it executable with chmod, and point the variable at it. The script copies its argument to a known path.

The viewer runs in a separate process and may finish after the click returns. So the test polls for the copied file, up to 100 times at 50 ms each, before reading it. Checking that the content starts with "ITSF", the compiled help header, shows that the real help file was passed on, not just any path. I still need to confirm that the help file is copied into the test output folder beside the assembly.